The reaching-assessment scoring code is hard to read and review because of misspelled or meaningless local and parameter names. The public metric methods take a parameter spelled "handPoistions", and the helpers use throwaway names such as "Vm", "b", "compleArray" and "newCount" for the path length, per-step velocities, complex buffer and zero-padded array. I want these to read as what they are, consistent with the rest of the file, so the scoring formulas can be checked against their comments. Every score must stay exactly as it is now.

The metric class computes the reach scores (performance, optimality, velocity, deviation, smoothness, support) that are averaged into MQI. The arithmetic is fine, but the names get in the way. GetPerformance and GetOptimality spell their hand-sample parameter "handPoistions", while GetVelocity in the same class already uses "handPositions". GetVelocity stores the actual path length in a variable called "Vm", which reads like a peak velocity and not a distance. GetVelocityList builds its per-sample speeds in a list named "b". GetComplexArray fills "compleArray", and GetArrayWithZeroPadding calls its padded buffer "newCount", although it is an array and not a count. The spectrum step also assigns the result of MagnitudeDiff(GetAbsoluteY(complex)) to "absY" only to return it on the next line.

The inconsistency is the cause. Each of these names hides what the value is, so checking a formula against the worked example in its comment means tracing back what each variable holds. I plan a rename-only pass: "handPositions" in both public signatures, "actualPath" in GetVelocity, "velocities", "complexArray" and "paddedArray" in the helpers, and the "absY" temporary inlined into the return. I am deliberately not restructuring anything. GetVelocityList could, for instance, divide by dT in its first loop instead of a second pass, but that is a behavioural refactor in floating-point code, and I want this change to be reviewable as purely cosmetic. The same discipline applies to the neighbouring cleanups in the reaching manager, target script and tremor code, but not to the filter, where System.Math.PI replaces the shorter literal 3.14159265358979 and so changes the value.

Renaming a parameter of a public method is not entirely free in C#. Any caller that passes the argument by name, as "handPoistions:", would stop compiling. I believe callers pass it by position, but I still need to search the project for named-argument uses of GetPerformance and GetOptimality before I commit to the new spelling. Local renames carry no such risk. Inlining "absY" cannot change the result, because the call order and the returned list are the same.

The edge cases stay exactly where they are, and I am not touching them here. The comments already record that a zero first FFT bin gives infinite or NaN magnitudes, that a zero actual path drives optimality through infinity to its clamp, and that GetVelocity turns infinite or negative when movementTime is at most half of targetWaitTime. None of those conditions depends on a variable name, so they carry over unchanged. I keep the comments as they are because they describe the formulas, not the identifiers, except where a comment happens to name a variable I am renaming.

Nothing else needs to change with this file, apart from any named-argument call sites that the search turns up. The odd namespace spelling "Assessmnets" is used across many files, and renaming it would touch serialized references, so it is out of scope.

A test should pin down that the outputs are bit-for-bit the same as before. The comment examples make good fixtures: GetPerformance with path 20, radius 5 and 2 seconds gives about 2.9. GetOptimality with an optimal path of 10 and an actual path of 12.5 gives about 9.17. GetVelocity with path 20, 5 seconds and a 2-second wait gives 15, which is capped to 10. I would add one check that GetArrayWithZeroPadding returns a power-of-two length with the original values first, and one that GetVelocityList returns one fewer entry than its input, each entry being the step length divided by dT.